When the certificate selector opens, the user store list starts on whichever store is reported first, not on the personal "My" store, so users must switch stores by hand to see their own certificates. It should open on "My", and a previously chosen certificate should come back selected.

Today `ListStores` reports store names in the order `System.Enum.GetValues(typeof(StoreName))` gives them. The form opens the first store it receives, and "My" is not first in that order. The current test hides this by setting `userStoreComboBox.SelectedItem` to "My" itself, then checking that the first row is selected. I want "My" reported first. Then every other `StoreName` follows in its usual order, skipping `StoreName.My` so it does not appear twice. I am doing this in the reporting code, not by adding a special case to the form, because the form's rule of opening the first store reported is simple. A comment there will say why "My" comes first. This covers both the user and machine locations, since both go through `ListStores`.

The test should stop choosing the store. It should check that the subject already appears in `userCertificatesList` when the selector opens. Then it assigns `Choice` with a `CertificateItem` built from the "My" store and the subject. It should check that the row whose text equals the subject is selected, matching by subject and not by position, because other certificates may sit in the store. OK must be enabled, and `Choice.K()` must give back the same thumbprint.